A sphere pushed partway into the side of a box is not reported as interpenetrating by regular clash detection, even when the sphere's seam is nowhere near the contact. Point-in-face tests on periodic faces with a degenerate side get the wrong answer. Correct classification is needed.

The point-in-face test counts how often a ray from crUV crosses the trim curves and takes the parity of that count. On a face closed around its period, such as a sphere or cone, the far side of the domain can shrink to a point, a pole or an apex. That point has no trim curve, yet it closes the face like a loop running once around. So a ray ending there misses one crossing, and interior points come out as outside. That is probably why the sphere-against-box clash falls short of Interpenetration.

I end the ray at UVDomain.Max.y when bPeriodicInU, else at UVDomain.Max.x. If the surface is periodic in U or V and Surface.IsSingularity holds at that end, within Tolerance, I add one crossing. Faces with no curves still return early. A test should place the sphere at (2.5, 1, 1) so it cuts the box face x = 2 away from the seam, and expect Interpenetration.